This form's code that builds the 给排水 (water) records is hard to read because of short, unclear names: the water-texture filter and its cached delegate, the lambda parameters in several lookups, and the loop variable for textures. Reviewers can't tell what each piece does without tracing it. Other files in the same form are getting the same cleanup. I want these identifiers to say what they mean, in line with the names used elsewhere, so the code is easier to maintain. Behaviour must not change: the same records, order IDs and 面积/体积 groupings must come out.

The method starts from the practice-and-rules list from GetPracticeAndRules_管道支架 and takes each entry's first element as a texture ID. It then filters alltexturelist to the 给排水 textures using a static Func<TextureModel, bool> that is built on first use. Next it collects every specification whose textureID matches. For each rule it builds a WaterModel. The specification name and orderID come from models, looked up by the rule's last element. The water OrderID is formatted as "{0}.{1}1.1" from the matching texture's orderID and the specification orderID. Further down, a loop over textures sorts specifications into the 面积 and 体积 groups in dic. 管道保温后面积 only counts when the 保温后面积 checkbox is ticked.

Nothing here is functionally wrong. The problem is the names. The filter field is atb and its method is axa. The lambda parameters are bes, bew, bex and bey, and the texture loop variable is qie. None of these says anything about its role. The filter field and method are declared in the form's other part, so I rename them there as well. atb becomes waterTextureFilter and axa becomes IsWaterTexture, which matches what it checks: systemName == "给排水". The XML comment on the field names the method, so it has to follow. Here the expression becomes waterTextureFilter ?? (waterTextureFilter = IsWaterTexture), with the same lazy assignment as before.

For the lambda parameters I use predicate, because this method and the rest of the form already use that name in their Where calls. A single consistent name reads better than inventing a new noun for each lookup. I rename qie to texture since it iterates textures. I considered rewriting the lookups into something clearer, for example dropping the cached delegate fields item3, item4 and item5. That would change structure and possibly behaviour, though, and this pass is meant to be a rename only. So those fields keep their names and their ?? caching form.

Renaming can break in C# through scope collisions. A lambda parameter may not reuse the name of a local that is in scope in the enclosing method. So I need to confirm that no local called predicate or texture is visible where these lambdas and the foreach appear. The separate predicate lambdas are sibling scopes, so reusing the name among them is fine. The texture collection is named textures, which is distinct from texture. Everything these lambdas capture, such as textureid and textureidandspecificationidmodel, is untouched.

The other parts of this cleanup do the same thing elsewhere in the form. aql becomes OnSumChange, and the file-header comment and the comment near the mean calculation have to follow it. iii becomes terms, bxs and lm become attachmentNames and sameTypeTextures, lbxs becomes textureSpecifications, and hbcczasave_hmmpmodel becomes newSpecifications. I should search for any remaining references to the old names, including in comments, so nothing is left pointing at a name that no longer exists.

The project has to compile first, since that proves every reference was updated. After that, a check should confirm the output is the same as before for one fixed data set. That means the same 贴图分类列表 contents, the same WaterModel SpecificationsName, guid and OrderID strings in "{0}.{1}1.1" form, and the same 面积 and 体积 entries in dic, with 管道保温后面积 left out when the checkbox is unchecked. The selection summary should still reach SumChange subscribers, and an empty string should still go through when no cell is counted.